Several model classes each carry their own private copy of the same small JSON field readers that return a number or string, or a default when the field is missing. The copies have drifted: some accept a null object and some do not. I want one shared, consistent behaviour across bookmarks, equipment, broadcasts, the manor title code and the other models, so a fix to field reading applies everywhere.

In BookmarkModel, ParseBookmark and the sid/pos lookup loop read every field except name through a private static GetLong. It returns json[field].l when JSONObject.IsValid(json[field]) holds, and 0 otherwise. BroadcastModel has the same GetLong plus a GetString that falls back to string.Empty. EquipmentModel's copy differs: it checks json for null before indexing. That matters there, because it feeds results of GetGameData directly into GetLong, and the suit code already guards with json != null. ManorModel reads holders and title entries through its own GetLong and GetString too. So the same name means slightly different things from file to file, and any change has to be repeated in each one.

DataUtil is already the shared home for helpers such as GetIconName, so I'll put GetLong and GetString there and point every call site at them. The shared version has to keep the most tolerant semantics: a null object returns 0 or string.Empty, and so does an invalid or missing field. If I took the bookmark or broadcast form, equipment parsing would break whenever a lookup comes back null. For bookmarks the more tolerant null handling changes nothing, because list entries are passed in directly. Casts like (int) and comparisons such as pos against tile_id stay exactly as they are. The remaining models should probably be checked for their own local copies, and each one removed once its callers move over. A test should cover the shared helpers: null json, a missing key, an invalid value, and a present value, each returning the expected long or string.